Files across the project import the whole BRARINIA.ZENRELIA Constants, Debug and Resources namespaces. Their members end up in unqualified scope, where they can collide with or hide other names. References to these three namespaces should instead be explicitly qualified, so ambiguity is avoided and each use shows where it comes from.

Right now this file opens BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources with plain using directives. That pulls every type they contain into unqualified lookup next to System, System.IO, Tasks, Types and the rest. A name like Debug is the kind that can clash with other types of the same name, and a class in Resources or Constants could shadow something from another imported namespace. I am turning each of these into an alias directive of the same name, so code must reach their members through the alias.

The same swap has to happen in many files, including one where the usings sit inside the namespace block, so the whole project stays consistent. The catch is that any bare reference to a type from these namespaces will no longer resolve. Every such use in this file probably needs the prefix, and I still need to check each one. The real test is a clean build with no new ambiguity warnings.